The toolbar's overwrite-mode toggle, 上書き属性の切り替え, does nothing in the main window. Pressing it does not switch the editors between insert and overwrite input. The enable/disable routine for it still targets the old 上書き (save) tool, so the toggle is never enabled and never shows the real mode. Pressing the toggle should switch overwrite input for the data-entry screens. It should be enabled only when an editor can take it, and its pressed state should always match the current mode. Derived main forms also need shared base entry points for the open, backup, delete/status, carry-over, option and default-value screens, so they can be written against them now.

The shared main form routes toolbar clicks through a switch on the tool key. It handles keys such as ウィンドウリスト and コピー, but it has no branch for 上書き属性の切り替え, so the state button toggles visually and nothing else happens. ApplyOverWriteState takes only an enable flag and calls MenuEnableSetSub("上書き", ...). Its summary describes enabling overwrite (save), which is not what the overwrite-input toggle needs. The tool key is wrong, and the routine has no way to show whether overwrite is currently on.

In the click switch, I will cast e.Tool to StateButtonTool and copy its Checked value into FormMDIBase.IsOverWrite. The input mode is then held in one static place that the MDI editors can read. ApplyOverWriteState gets a second parameter, isOverWrite_. It enables or disables the toggle by its real key and sets the button with InitializeChecked, not by assigning Checked. My understanding is that InitializeChecked updates the pressed look without raising ToolClick. That keeps a refresh from the active editor from flowing back into IsOverWrite, or into a derived form's own click handler. The Hojin38 FormMain hooks its own ToolClick and guards against clicks caused by resetting a state button, so the difference matters there. Every caller of ApplyOverWriteState has to pass the new argument, and I still need to check where those calls are made and what they should pass.

Derived main forms are being written against base helpers that do not exist yet. These are FormOpenShowProc, FormBackUpShowProc, DeleteStatusFormShowProc, FormKurikoshiShowProc, OptionFormShowProc and DefaultValueSetProc. For now I am adding them as protected methods with their intended signatures. Each one throws NotImplementedException tagged with the work item it belongs to: #7, #8 or #10. This matches the placeholder form classes that take those same parameter types. It lets the derived code compile, and any early call fails loudly instead of doing the wrong thing quietly.

A test should click the toggle through the tool-click path with the button checked and confirm that IsOverWrite becomes true, then unchecked and confirm it goes back to false. It should call ApplyOverWriteState(false, true) and check that the tool is disabled but shown as pressed, and that IsOverWrite did not change. It should also check that calling one of the new stub helpers throws NotImplementedException with its tag.